On Mono, pressing Cancel on the county form after entering a new county closes the form before the save prompt's answer can take effect. Choosing Cancel at the "save changes?" prompt should keep the form open with the user's edits intact, but it does not. Pressing Cancel (or Escape) should ask once and then follow the answer: Yes saves, No discards, and Cancel leaves the form open. The existing test should also cover the Cancel answer, so this is verified on Mono.

The county form sets `CancelButton = btn_Cancel` in its designer code. Under Mono this appears to give the button a DialogResult of Cancel. Clicking it then closes the form on its own, apart from the prompt in `btn_Cancel_Click`. Yes and No still end up right, because the form is meant to close either way. Answering Cancel should keep the form open, but it closes anyway. The fix belongs in the designer setup: I set `btn_Cancel.DialogResult` to `None` right after the `CancelButton` assignment, with a comment saying why. I keep `CancelButton` itself so Escape still routes to the same handler. Clearing the property is simpler than adding logic to the click handler to undo a close that is already under way. The close-and-save decision then stays in one place.

The theory `CancelOnANewCountyAsksOnceAndFollowsTheAnswer` currently checks only Yes and No, so I add a Cancel case. Inside the modal callback, after `PerformClick`, I record how many times the prompt fired and whether the form is still visible. A form kept open must still be dismissed, or the test would hang on the modal. So I switch the scripted answer to No and close the form, which fires the prompt a second time. For that reason the assertion has to use the count taken right after the first click, not the final count. I keep the original answer in a separate variable so the other checks still reflect it. The test should then pin four things: exactly one prompt on the first Cancel, the form stays open only when the answer was Cancel, "Collier" exists only for Yes, and the county count in the reloaded property list is 2 only for Yes.